When the server rejects a route point with a transient error such as a 503, the point should not be lost. It should be sent again so the task's route on the server is complete, with each recorded position arriving exactly once.

Adding a route point goes through the AddTaskRoute command. I still need to confirm in its handler what happens when the upload fails. Probably the point is posted once, and a failure either drops it or leaves it stuck outside the unsent work that sync retries. A related weakness is in ConnectivityService.Sync: if SyncAndResetData throws, IsSyncing stays true and every later sync is skipped. Wrapping the send in try/finally clears the flag and still raises SynchingChanged, so one bad response cannot block retries. Resetting spotty service mode should also raise ConnectivityChanged, so listeners learn the app is online again and can push queued work.

Retries are the risky part, because a resent point must not be duplicated. The test should queue one 503 in the store's FailNext, add a point for Vis6, and assert that the task ends up with exactly one route whose latitude is 52.2.